The messages screen's back behaviour is untested. After opening another screen (for example the school screen) and pressing back, the app should return to the messages screen with its toolbar and refresh action restored. A second back should close the app. Regressions here would strand users.

The test class already starts the app and checks the messages screen: its "No messages" label and the student zone button. Nothing checks navigation away and back. Tapping btnTheSchool opens a screen that has no toolbar and no menu. Returning to messages has to bring back the "Toolbar toolbar" entry and the "[message_refresh] Refresh" menu item. I want a scenario test that pins this down, because the toolbar and menu setup is probably tied to the activity lifecycle. If that setup runs only on first creation, the refresh item could be missing after a resume.

I use the Execute helper that waits for lbl_message_no_item after back, so the check does not race the screen transition. For the first tap I use Console.Execute directly, and I assert that the toolbar and menu are absent, so the later presence checks mean something. A final back should report "== (no activity) ==", which confirms that messages is the root of the back stack and that no stray activity is left on it.